In the star catalog reader, the running value taken from marker records is named `lastDec`, and the comments call it that too. It is actually the magnitude given to the star records that follow each marker, not a declination. The same loop also works with real `dec` values, so the name misleads anyone reading or changing this code. The variable and the comments that mention it should say what the value is, and the loaded stars must stay exactly the same.

The reader walks each file from offset 110 in records of 5 or 6 bytes. A record that begins with three 255 bytes is a marker: it sets `lastDec` to ((b4 << 2) + b3) * 0.025, and reading of that file stops at the first marker whose value exceeds `maxMag`. Each star record that follows is added to `starEntries` with `lastDec` as its magnitude, next to its own `ra` and `dec`. So the variable is a magnitude. Its name suggests a declination, and that is easy to confuse with the local `dec` used in the same range check. The loop also has a `mag` sbyte read from byte 5, so I rename the variable to `lastMag` rather than plain `mag`, which would clash. I update the comment about marker records and the one about stars before the first marker so they use the new name.

I keep this a pure rename. It is tempting to also rethink how magnitude is chosen, for example by using the per-record byte, or to revisit the fact that stars before the first marker get 0 because the variable starts at 0. Either would change which stars load and how bright they look, so that belongs in separate work. A test should show that loading is unchanged. A marker with b4 = 2 and b3 = 0 should give 0.2 to the stars after it. Reading should stop at the first marker above `maxMag`. Star entries outside the RA and Dec bounds should still be skipped.